In the customer feedback questionnaire, opening the privacy link dims the screen with the navigation overlay. Closing the privacy window hides the window but leaves the overlay up, so the app stays blocked. Closing should remove the overlay that opening showed.

In CustomerFeedbackVM, the close path clears _privacyVisibility and raises PropertyChanged for "PrivacyVisibility", but it never tells the Navigator anything. The open path (ShowPrivacyWindow, run by LinkBtn) probably turns the overlay on through Navigator.SetOverlayVisibility(true), and I still need to confirm that. So the overlay gets turned on and is never turned off again. I will call SetOverlayVisibility(false) from the close handler so the two halves stay symmetric in the view model. I won't try to work the overlay out of PrivacyVisibility in the view, because the show side already drives the Navigator directly.

The test runs LinkBtn and then CloseLinkBtn. It records each OverlayVisibilityChanged notification and asserts that the sequence is exactly true, then false. That pins both directions and rules out extra or missing calls. The test records the sender, so it assumes the event passes the visibility value as its sender, which I need to check. OverlayVisibilityChanged is a static event, so the handler must be removed in a finally block, or it leaks into other tests.